When a PVP formation is saved, the server gets the user ID, the formation JSON and the version, but not the team's power. The ranking needs that power value. Callers should be able to include it, and existing saves without power should keep working unchanged.

At present, SetFormationTeam starts the UploadFormationPVP coroutine. That builds a WWWForm with userID, DataJson and VersionData and posts it to SaveDataUser.php. Nothing about team strength is sent, so the ranking has no power figure from the client. I am adding a second SetFormationTeam overload that takes an int power. I am also giving the coroutine an optional nullable power parameter, which adds a "power" field only when a value is given. I am not changing the existing signature because current callers would all break. Making power nullable keeps the old path byte-for-byte the same and avoids sending a fake zero.

Callers that know the team's power, probably the PVP formation screen, still need to move to the new overload. The PHP endpoint probably has to accept and store an optional "power" field; that still needs a look. A test should check that the form carries "power" only when the overload with power is used.